When a test drives a screen that opens a file or folder dialog, the test helper only closes that dialog as OK on whatever path it was opened on. Tests need to choose the folder or file the dialog returns, so that screens which export to a folder or open a file can be tested end to end.

Today the form-polling loop in App spots a visible dialog whose type name is "DialogForm" and sets its DialogResult to OK. The dialog therefore comes back with its starting path. I want a public field that a test sets just before clicking the button that opens the dialog. The loop reads the dialog's private "owner" field through reflection to reach the FolderBrowserDialog or FileDialog behind it. For a folder dialog it sets SelectedPath, and for a file dialog it sets FileName. A file dialog treats any close other than its Open button as Cancel. Because of that I also set FileDialog's private "disable_form_closed_event" to True, so the forced OK is kept.

Both private field names need a look if the runtime's dialog code changes. The owner is held as Object and called late-bound, which probably relies on Option Strict being off. I clear the field after every dialog, so it applies to one dialog only and cannot leak into a later one. Tests should check that an export writes into the chosen folder, and that an opened image file really lands in the form.